The data-access classes that build extract queries do not agree on how they express the true/false flag values. Some use the DB.No and DB.Yes values, while others use SystemConstant.TrueFalse. They also carry using directives that nothing needs. The flag filters should all use one shared boolean constant, and the stale imports should be removed. That way the layer compiles cleanly against the current constants and reads consistently.

In this medication data-access class, the extract query filters the schedule table T2. It requires Flag_Deleted to equal (short)DB.No and Flag_Extract to equal (short)DB.Yes, and it takes only FacilityID from T1. A sibling questionnaire class writes the same two filters with DB. The pathway class writes them with SystemConstant.TrueFalse instead. So one concept is spread across two enums. I am moving all of them to SystemConstant.Is.False and SystemConstant.Is.True. Both call sites already depend on ixnoLio.Constants and SystemConstant.Logic, so no new dependency comes in. The values must still cast to the same short as before, 0 for deleted and 1 for extract. I'll confirm that Is.False and Is.True have the numeric values the old constants had, or the filters would silently select the wrong rows.

While I'm here I'll drop the imports that have no users: Filters.zalmeNia and the three DefinedList namespaces. It's probably the same story for the sibling files. If some of these namespaces are being retired in other files, keeping the imports would break the build. A test should pin down that the extract query still binds 0 for Flag_Deleted and 1 for Flag_Extract on T2.